The evidence effect report lists a family as changed even when only its partial-working flag moves. A family that merely starts working in part keeps its row state and tag, so it should not be listed. Only genuine state or tag changes should appear.

Right now, for each family, the code builds an EvidenceEffect.FamilyChange from the before and after snapshots. It adds the family to r.Families when any of four comparisons differ: Before versus After from FamilyState, the tag, the Look State, or the Look Partial flag. A family that only becomes partially working flips BeforeLook.Partial against AfterLook.Partial and ends up in the list, even though its row state and tag are unchanged. That clutters the report with entries that do not change anything the user sees.

I will narrow the condition to the tag comparison and the Look State comparison. I am also dropping the c.Before != c.After check. That is probably redundant with the Look State comparison, but I still need to confirm that FamilyState and Look(...).State cannot diverge. I will add a comment explaining why partial-only changes are left out. Tests should cover three cases: a Partial-only flip yields no entry, a tag flip is listed, and a Look State change is listed.